Two tests in the zonal cal block test class cover the same SPS test piece sheet. One imports the sheet and checks the block's parameters. A second test sets up a fresh workspace, opens the zonal designer and imports the same sheet again through a reflective call, only to then show and generate. The coverage should live in one place, following the designer's Open sequence of import, show and generate. It must still prove that the result holds only the sheet's own targets.

The earlier test already imports the SPS sheet into the zonal designer. It then asserts the wall-thickness strip builder's depth of 17 and length of 25, and that every manual zone target is flagged manual. The later test, AnSpsSheetOpenedInTheZonalDesignerHoldsOnlyItsOwnTargets, repeats all of that setup: NewUnlockedWorkspace, ShowZonalCalBlockDesigner, and a reflective Call to ImportSPSTestPieceParameters with the same SPSTestPiece.xls path. Only after that does it add its own part, CopyModelToView followed by Generate(false). So it duplicates the import and reaches a private method by name, which is brittle if that method is ever renamed.

I'll fold the show and generate steps into the end of the earlier test, after its parameter checks, and reuse its designer and block. The two assertions move with them: exactly 4 manual zone targets, and a single auto zone target whose Type is CalBlockTargetTypes.WTStrip. A shared helper for the import would be the other option, but one test that walks the whole Open sequence reads better. It also checks the parameters before generation and the targets after it, in the same run. Then the separate test goes away.

One edge case: Generate must not add a centre notch the sheet does not list. Assert.Single on AutoZoneTargets pins that down. The manual count of 4 also shows that generation neither drops nor duplicates the sheet's rows. The existing Assert.All on the Manual flag still runs before generation, as it does today. No other file needs to change.